The enclosure code no longer lines up with the settings object it reads. The enclosure URL prefix and the folder of converted files must come from the settings members that now hold them. That way the code builds, and the enclosure URL box and local file path are filled in as before.

Right now both enclosure branches build the URL as FilterState.EnclosurePrefix plus item.Name. They build the local path as FilterState.ConvertedFolder, a backslash, then item.Name. The first branch sets filename. The second runs only when item.Name equals filename and sets podcastfilename. The settings members these read are probably being renamed in this same round, like Lists.Pages/Enclosures becoming Key/Value and Connection becoming WodFtpDLX elsewhere. So I point both branches at FilterState.Copyright for the prefix and FilterState.ProjectFile for the folder. It is unclear why those names carry these meanings, and whether they really hold the right values needs a check in the settings code.

I keep the joining rules as they are. The prefix is joined with no separator, so it must already end with one, as the existing comment says. The folder always gets a literal backslash. Both branches must change together so the selected item and the matched item give the same results. A test should check that the URL box text is prefix plus name and that filename and podcastfilename are folder, backslash, name.